The round-trip tests for chatting and notification messages check each field of the embedded chatting message with its own separate assertion: payload, message type and language. When one of these fields comes back wrong, the test stops at the first mismatch, so the failure report never shows whether the other fields survived serialization. The checks are also long and repetitive. I want each message's content verified as one unit, so a single failure message shows the expected and actual payload, type and language together. The existing coverage must stay the same.

Right now the tests build a message with a `chatting_message` inside it and pass it through `round_trip`. Four cases work this way: `multi_chatting_room_chat_req`, `multi_chatting_room_chatting_ntf`, a notification request and `notification_ntf`. Each case then makes three separate `Assert.Equal` calls on `payload`, `message_type` and `lang`. xUnit stops the test at the first assertion that fails. So a bad payload hides whatever happened to the type and language, and I only find out about a second broken field after I fix the first one and run again. Twelve near-identical lines also make it easy to compare the wrong field by mistake.

My plan is to replace each group of three with a single `Assert.Equal` that compares two value tuples. One tuple is the expected values. The other is built from the deserialized message's `payload`, `message_type` and `lang`. Value tuples compare element by element, and xUnit prints both tuples when they differ, so one failure shows all three fields at once. I considered a shared helper that takes the message and the three expected values, or giving `chatting_message` its own equality. A helper moves the assertion away from the spot where it fails. Changing equality on a type that is probably generated from a schema is too intrusive for a test cleanup. The tuple needs no new code outside this file.

A few things I need to keep exactly as they are. The `msgid` checks stay as they are. So does the `from_user_id` check on the chatting notification. The expected values must match what each case builds: "hello"/user_defined/"en", "hello"/system/"ko", "maintenance at 10"/notification/"en" and "server closing"/admin/"ja". Type inference has to work for the tuples. The expected tuple infers as (string, message_type, string), which matches the actual tuple as long as `message_type` is the enum type I expect. If `lang` or `payload` were nullable or a different string-like type, the generic parameters could fail to line up and the code would not compile. I should check that once.

The tests should still prove the same thing: every field of the embedded chatting message survives the round trip for both the multi-room chat messages and the notification messages. The only difference is that all three fields are reported together when something goes wrong.